The leash-outline, store and livestock-pin code is declared twice. Several classes, including KeeperStoneRing, PenProjector, KeeperStore and LivestockPin, are defined in full, as ordinary non-partial classes, in more than one file. They share fields, constants and methods such as HarvestTemplate and Show, so the project does not build. I want each class to have exactly one definition of every member, with no change in behaviour. The explanatory comments from both copies should be kept, so nothing learned about the harvest, the ring's timing or the segment layout is lost.

Right now this file declares KeeperStoneRing as a plain sealed class. It holds the Segments and HideAfter constants, the shared statics (_segmentPrefab, _mask, _searched), the per-instance state (_marker, _projector, _nview, _hideAt, _shown), HarvestTemplate, Show, Hide, EnsureMarker, Update and OnDestroy. Another file also declares KeeperStoneRing as a plain sealed class, with its own Segments, HideAfter, statics, HarvestTemplate and Show. That file also has a _panelDriven flag. Two non-partial declarations of one type in one namespace cannot compile. The same holds for PenProjector here, and for LivestockPin and KeeperStore in the other files.

I could delete one file wholesale, but neither copy is a superset of the other. This file's HarvestTemplate does the same as the other copy: it compares prefabs as Unity objects, so a destroyed prefab counts as null, and it retries when ZNetScene is not up yet, as the other copy also does. The other file's Show sits next to the _panelDriven state, which probably belongs to its panel-driven logic. Throwing either file away would lose real behaviour. So I make every declaration partial and give each member one home.

For KeeperStoneRing, this file keeps the constants, HarvestTemplate, Hide, EnsureMarker and OnDestroy. The statics, the instance fields, Show and Update go to the other file. For PenProjector, I drop the public fields (SegmentPrefab, Mask, SegmentCount, Pen) and the _segments list from here. Update and EnsureSegments stay here. I still need to confirm those fields are declared exactly once in another partial declaration, otherwise this file will not compile. LivestockPin and KeeperStore get the same treatment: the key constants, sweep state, counters, ChildName and the chest-look statics each stay in only one partial.

The comments need merging, not just deleting. The other copy's summary on HarvestTemplate (it borrows the crafting station's outline so the leash uses the game's own effect) and its note that the first matching station wins, so prefab order decides the look, move onto the surviving method here. The explanations in PenProjector's Update also get merged in:
- why the tangent pass needs all positions set first,
- how the ground ray falls back to perimeter height,
- why disabling the projector logs a lasting fault only once.

I also add two notes. One says the marker has no parent, which is why OnDestroy must destroy it. The other says what EnsureSegments does when the count matches, differs, or is zero or less.

Edge cases come from keeping the logic exactly as it is. _searched is set before the scan, so a miss is not retried, and it is cleared only when ZNetScene is null. Every Show call pushes _hideAt forward by HideAfter, and Update hides the ring once that time passes and the leash panel is no longer open. PenProjector turns itself off after its first exception. EnsureSegments rebuilds whenever _segments.Count differs from SegmentCount. Because members are only moving between declarations, none of this should shift. The main risk is a member ending up in zero places or in two, and either one breaks the build.

The first check is that the project builds with no duplicate-member or missing-member errors. Beyond that, I want behaviour pinned:
- HarvestTemplate scans only once per session, and again only after a null-ZNetScene retry.
- The ring disappears about HideAfter seconds after the last Show.
- It stays up while the stone's leash panel is open.
- Changing SegmentCount rebuilds the ring.
- An exception in the projector's Update disables it and logs one error.